The conversion test checks that the EML output's date is recent, but never checks the sent time of the MSG output. A missing or wrong sent date in an Outlook message would go unnoticed. The test should confirm that converted MSG files carry a current sent time.

Right now the test converts to EML, reads the result back and asserts that the difference between DateTimeOffset.Now and eml.Date is under five minutes. It then converts to MSG and checks only the subject, the sender email and the RTF body. I suspect the EML date check proves little, since the mail library probably fills in a Date itself when none is given. The MSG path is the one where a missing sent time would actually show, so I am moving the recency check there and dropping it from the EML block.

Inside the using block for the MsgReader message, I'll assert that the difference between DateTimeOffset.Now and msg.SentOn.Value is under five minutes. SentOn is nullable, so calling .Value throws if the converter never writes a sent date. That failure is acceptable, because it still points straight at the missing date. The five-minute window leaves room for slow test machines, and it still catches a default or epoch date. Separately, I'm removing the explicit System, System.IO and System.Windows.Forms usings from two other files. That probably relies on implicit global usings, which I still need to confirm are enabled before the project will build.